In getIndex and getNext, the local that holds the parsed scene number is called olya. The name says nothing about what the variable holds, which makes these helpers harder to read. Give it a name that describes its role, and leave behaviour exactly as it is.

Both getIndex and getNext take a scene name and drop its first five characters with s.Remove(0, 5). They try to parse the rest as an int into a local named olya. getIndex returns that number on success. getNext returns cenasGameplay[olya + 1], or "Menu" when parsing fails. Where the name olya comes from is unclear, and a reader has to trace the TryParse call to learn that it is the scene's numeric index. I'll rename it to numero. That fits the Portuguese naming already used in this class, such as cenasGameplay.

This is a pure rename, so control flow, the Remove offset and the out parameter all stay as they are. I'm not touching the existing edge cases. A name shorter than five characters still makes Remove throw, and getNext can still index past the end of cenasGameplay. Other files are getting the same kind of clean-up of misleading local names, for example minutos becomes totalSegundos and otherTemperature becomes otherData. Because the variable is local, no callers need to change. A test should pin down unchanged results: a numeric suffix returns its number from getIndex and the following array entry from getNext, and a non-numeric suffix falls to the else branches.